Fixing something that is already fixed still scores. Using a repaired window, a working pipe, an already-closed furnace or an extinguished fire gives a point anyway. When both players put out the same fire together, both get credit. The game also has a way to never end. If two problems time out in the same frame while the team has two strikes, the count jumps past three and the game-over scene never loads. Points should come only from solving a live problem, and three or more strikes should always end the game. Tests should cover each case.

Right now the SolveProblem methods on WindowEvent, PipeEvent, FireEvent and FurnaceEvent reset their state and add a point to gameManager.points without checking first. In WindowEvent, for example, it clears isBroken, zeroes elapsedTime and increments points. So a use on a healthy window still pays out. The same goes for a dry fire, a sound pipe or a closed furnace. With two players at one fire, the second player's use lands after the first has already put it out, and it scores again. The end of the game has its own problem. GameManager.Update starts endGame only when strikes == 3. If strikes goes straight from 2 to 4, because two pipes time out together, the check never matches and play goes on forever.

The fix for scoring is a guard at the top of each SolveProblem. It returns early when the problem isn't active, which means isBroken for windows and pipes, burning for fires and isActive for the furnace. I could instead check at each call site, in whatever code handles the player's use. But SolveProblem is the one place that grants the point, and every input path goes through it. Guarding there covers both players and any future caller. For the ending, I change the comparison to strikes >= 3 and keep the !ending check. The coroutine then still starts only once, even if strikes keeps rising.

The furnace needs extra care. Its SolveProblem also swaps the sprite on furnace's SpriteRenderer. If the guard sits first, an early coal drop does nothing at all: no point, no sprite change. With coal delivered before the furnace ever opens, the test should see score 0, and the captured log should hold no "Exception". In the existing furnace test I move the bucket pickup earlier, so the same bucket serves the early try and the real fix later.

On the test side, At always moves player1, so I give it an optional player argument that defaults to "1". The button name then gets that player's suffix. In the fire test, player 2 picks up bucket2, fills it at waterSource and stands at fire2. Player 1 then puts the fire out for a score of 1. Player 2's later "use2" must leave the score at 1. The window and pipe tests each add one more use on the already-fixed object and assert the score stays at 1.

For the strike overflow I reuse the ending test. After the first game-over, I call Calm again to get a fresh game and set strikes to 2. Then I reset elapsedSec on pipe0 and pipe1 and activate both, so they time out together. The pipe test expects a timeout near 30 seconds, and the game-over path appears to take about 2 seconds to reach scene 2. So playing 32.1 seconds should reach "scene 2" once the >= check is in place. With the old == check it would stay in play.